This controller module still checks the device's replies with its own gamma-specific return codes, and it reconnects in TCP mode. Every other controller module is moving to one shared set of reply codes and one shared connection mode from the network library. Until this module follows, it is the odd one out. Its gamma-table write can misread a valid reply, and its reconnect can come back in a mode the library no longer uses for these devices. The write and reconnect should behave as they do now, but through the common codes and mode.

Today this module handles the gamma write in two places, and both follow the same pattern. After the address command, the reply counts as the go-ahead for the 256-byte block only if it is DP_GAMMA_TABLE_EMPTY, DP_GAMMA_TABLE_BROKEN or DP_GAMMA_LOAD_INTPHASE_TIMEOUT. There is also an empty if-block that singles out BROKEN. After the data is sent, only BROKEN or INTPHASE_TIMEOUT sets ErrorCode.SUCCESS. Any other code ends the trial as GET_ERRORCODE. Separately, every reconnect loop calls initNetwork(CmdProc.CommandMode.TCP) up to CONNECT_TRIALNUM times, sleeping WAIT_TIME between tries and stopping once okNetWork is set.

The need comes from the move to common names. The sibling modules are replacing their own codes (NORMAL/COMMAND_QUEUE_FULL/EXECUTING_OTHER_COMMAND, NORMAL_END/SKIP/NORMAL_END_WAIT, ERROR_NONE/ERROR_READY_TIMEOUT/ERROR_CMP_LUT_DT) with Normal_OK, LONG_Receiving_ACK and LONG_Received_Over_ACK. Their RS232C, ANSYNC and TCP modes are becoming CommandMode.Compatible. Probably the library is settling on this shared vocabulary, so this module has to use the same names to stay consistent. I still need to check how the library itself now defines ErrorParam and CommandMode.

The part that needs care is the asymmetry between the two phases. The address phase accepts three codes and the data phase accepts only two of them. The one dropped in the data phase is TABLE_EMPTY. I'll map TABLE_EMPTY to LONG_Receiving_ACK, TABLE_BROKEN to Normal_OK and INTPHASE_TIMEOUT to LONG_Received_Over_ACK. Then the address phase accepts all three new codes, and the data phase accepts Normal_OK or LONG_Received_Over_ACK. LONG_Receiving_ACK after the data still falls through to GET_ERRORCODE, as TABLE_EMPTY did. The empty if-block that singled out BROKEN now singles out Normal_OK. It does nothing either way, and I'll keep it so the structure stays as it is. The two copies of the write logic must get the same mapping, or they will disagree on what counts as success.

One alternative is to keep the old gamma names as aliases in the library, or to translate codes through a lookup inside this module. That would keep the code here untouched. But it would also keep a second vocabulary alive that every other module is dropping, and it hides which shared code a branch really tests for. Replacing the names directly matches what the other modules do, so a reader can compare the modules side by side.

For the reconnects I'll switch all eight initNetwork calls to CommandMode.Compatible. The loop bounds, the WAIT_TIME sleeps and the okNetWork break stay as they are. The surrounding comments still talk about TABLE_EMPTY, BROKEN and INTPHASE_TIMEOUT, and two still describe INTPHASE_TIMEOUT as success. They need a look so they don't point readers at names that no longer match the checks. I also have to look at any other place in the project that uses the old gamma codes or CommandMode.TCP, including logging or code-to-text tables, because it will need the same treatment.

A test should pin down the phase rules in both copies of the write. In the address phase, each of the three shared codes leads to the data block being sent, and any other code gives GET_ERRORCODE without sending data. In the data phase, Normal_OK and LONG_Received_Over_ACK give SUCCESS, while LONG_Receiving_ACK and anything else give GET_ERRORCODE. Finally, a test should check that a forced disconnect reconnects through Compatible mode and still gives up after CONNECT_TRIALNUM attempts.